Adding a debt line to the cart or adding an automatic fee can fail without any sign: the errors are swallowed, so the operator or calling code thinks the line was added when it was not. Debt-line failures should reach the caller. Automatic-fee failures should be shown to the user while the run goes on with the next house.

Today both AdicionarCarrinhoDivida and AdicionarCarrinhoAuto wrap their work in try/catch blocks with empty catch bodies. Any failure while adding the "FT" debt line, or in AddTaxa or AddTaxaFaturaAuto for the automatic path, vanishes. The summaries even admit that the caller cannot tell whether the line was added. That is how missing charges go unnoticed.

The two methods need different treatment. For AdicionarCarrinhoDivida I rethrow with a bare throw, which keeps the stack trace, so the caller decides what to do. Its callers probably need a look to make sure an exception there is handled sensibly and not left to crash the form. AdicionarCarrinhoAuto is said to run house by house, so aborting the whole run on one failure is worse. There I catch the exception as ex and show ex.Message in an XtraMessageBox, and the caller goes on with the next house. One catch is that a systemic failure could then pop up one message per house. I also update both summaries to match. A test should check that a failing debt add throws, and that a failing auto add does not throw.